The server-backed test suite covers submitting the leave request form and checking that it reaches the Approval step. It does not cover what happens next in the task list: claiming the approval task, releasing it while keeping a draft, setting a due date, and approving it directly from the list. These are the main ways a user acts on workflow tasks. A regression in any of them would go unnoticed. I want an end-to-end test that drives the whole sequence through the view models against the test server and checks the server-side resume and instance state after each action.

The existing test class already submits a leave request through the forms list. It opens the first form, waits for its Url, posts Field1 and Field2, then checks that the instance data holds "3" for Field2 and that the current step is Approval. A new test needs that same submission as setup. Copying the steps would duplicate them, so I'm pulling them into a private helper that opens the forms list, submits the leave request, and returns the FormListingViewModel. From there the test reaches the tasks menu through ShowTasksCommand.

After submission the server state should hold exactly one resume, so I capture it with Single() and use it as the source of truth throughout. The task list fills asynchronously. Before each action I wait for Initialized, for TotalRows == 1, and for the row's WorkerResume to reflect the state I expect. Checking only the row count could let the test act on a stale row left from the previous tab. For the same reason, after claiming I move to the owned tab and wait for Owner to be non-null. After releasing I go back to the available tab and wait for Owner to be null.

Releasing and editing the due date both open dialogs. I register answers before running the commands. ReleaseTaskConfirmDialogResult gets KeepDraft = true. EditDueDateDialogResult gets a fixed date and a time of 14:30. I expect those two to be combined into one DueDate on the resume, and I assert the exact DateTime so a dropped or misapplied time component would fail. I'm assuming the Dialogs harness supports Answer<T> for these view model types. If it doesn't, that needs adding to the test infrastructure, which should be checked.

Before the claim, due-date and direct-approve commands I assert that each is enabled: CanClaim, CanEditDueDate, and CanDirectApproveFor on the selected row. A disabled command would otherwise fail silently, and the test would only time out. Once the due date is set, I wait for the refreshed row to carry it before selecting it again, since toggling a stale row could target an old object. The final checks pin down the outcome. The resume is Done, the instance IsComplete, and the last history entry's Action is "Approve", which confirms the direct approval went through the workflow's Approve transition and not some other path.